When a thread's post list is synced, the "last refreshed" marker for that thread is saved before the posts and their parts (images, prescriptions and so on) are stored. If the save fails partway, the marker already says the thread is up to date. The next sync then skips the posts that never landed. The marker should be written only after the batch's posts are stored, in this save path and in the other post-list save paths that do the same thing.

Today the RN post save builds an `rnpostlastrefreshapi` with id 159 inside the block that handles `objReportNowPostList`. It takes the thread id and refresh time from the first post. It calls `pldbs2.RN_InsertApiIDThreadIDRefresh` inside that same block, when `lastupdateddate` is non-empty. That call runs before the later inserts, such as `RNInsertPrescPostListTODB`, which set `IsCompleted`. If one of those inserts throws, the marker is already stored. The refresh API probably uses that marker to ask only for newer data, so the missing parts would never be fetched again. The fix is to write the marker last.

I can't just move the insert call down, because `objpost` is a local declared inside the inner block. So I declare it as null before the try, assign it where it is built now, and do the guarded insert after the prescription insert. The extra `objpost != null` check covers batches that hold only deletions and never build a marker. The empty or missing refresh-time rule stays as it is. The marker write still comes before the deletion handling, as it does today. The today-list and post-list services have the same ordering, so they get the same treatment with ids 157 and 106. A test should make a later insert throw and check that no marker is written. It should also check that a deletion-only batch writes no marker and that a full batch with a refresh time writes one.